The repair colour and the "upright" rotation are written as raw literals, new Color(0, 1, 0, 1) and new Quaternion(0, 0, 0, 1), in the game scripts and repeated in the tests. They should use Unity's built-in named values so the intent is obvious and the code matches what the tests assert.

Right now CharController tints the repaired target and its first two children with new Color(0, 1, 0, 1). RoomController lerps the module toward new Quaternion(0, 0, 0, 1), compares against it, and snaps to it. Those are exactly Color.green and Quaternion.identity. The literal forms make readers decode the components to see "green" and "no rotation". I'm replacing them with the named values instead of adding my own constants, because Unity already provides them and they compare equal component for component. So the Lerp target, the == check that clears gravity_start and rotate_progres, and the final snap should all behave as before.

The tests in Jobs should say the same thing. The check that "Generator", "Panel L" and "Panel R" end up green should compare against Color.green. The check that the module's rotation returns after gravity_start should compare against Quaternion.identity. The starting rotation check, new Quaternion(0, 0, 1, 0), has no named equivalent and stays a literal. Other places that still use these literals probably deserve a look too.